When a company registers through the ActiveX user registration call, the key it returns has placeholder text in its Login and Password fields, not the credentials the server actually issued. Callers need the real login and password so they can use the new account.

Right now, before calling registerUser, the method sets keyVal.Login and keyVal.Password to fixed strings ("username not needed" / "password not needed"). A comment says they must hold valid values for the web service to accept the call and will be replaced after registration. Nothing in the code that follows replaces them, though. The caller gets the placeholders, and the UserRegistrationKey returned by mMTAWS.registerUser is used only for the registry write. The keyVal fields are not part of companyReq or machineInfo, which are what gets sent, so the premise of that comment probably doesn't hold.

I'll drop the placeholder assignment and fill keyVal.Login and keyVal.Password from userRegKey.login and userRegKey.password right after registerUser returns. If registerUser throws, keyVal never gets placeholder values. The existing test asserts the placeholder text, so it has to change. It should check that the returned Login and Password match the pair the fake portal records in users.txt, and keep checking that the registry gets the issued login.